The application host, the GUI models (006, 028, 047) and the dial-up view (015) refer to members of this action enum by names it does not define. Their code cannot compile against it. Each of their names should resolve to the matching existing action, and genuinely new actions should be available, so those callers build unchanged.

The enum currently defines the core's own action names, including Connecting, Disconnecting, Enabling, Disabling, ViewAvailableMobiles and SelectWan, up to TogglePinRequired at 128. The application host, the GUI models and the dial-up view use their own vocabulary: Connect, Disconnect, Selecting, Viewing, DialUp and similar. Rewriting every caller would be invasive. I am adding those names as aliases that take the existing member's value, so Connect == Connecting and Selecting == SelectWan. Equality checks and switch statements then behave the same whichever name a caller uses. The same aliasing goes into the related enums in the other data and contract files.

Some names have no existing counterpart: Clearing, OptionalLowDiskSpace, Reconnect, TerminateServicePriorToWlanConnection, Ussd and WlanConnection. These get new values that continue the powers of two, from 256 to 8192, so they stay distinct bits and match the flag-like layout of the existing members. None = 0 is also added. The enum probably has no zero member today, so this likely does not collide, but that still needs a check.

Aliases share values, so ToString and Enum.GetName may return either name. Any code that persists or displays these names needs a look. A test should check that each alias equals its target and that the new values do not overlap any existing member.